On the database connection form, a few things misbehave when run under Mono. After testing and saving a new Torlevik connection string, the read-only boxes bound to the settings still show the old strings. The test connection also stays open afterwards. Reloading the database lists (cmbDatenbank, cmbTorlevikDB) appends the names again, so each database shows up twice. The form should show the current settings, release the connection, and list each database once.

Right now the test handler opens the connection and never closes it. The rest of that block does not need the connection, so I close it straight after Open, while the wait cursor is still showing. After the user confirms, the code writes My.Settings.ConfigConnStringTorlevik and saves. It relies on the data binding of txtActualConnection and TextBox1 to notice the new setting value. Under Mono the binding does not follow a setting's change, so those boxes keep the old text. Calling ReadValue on each box's "Text" binding refreshes them explicitly. I would rather do that than reassign .Text by hand, because the binding stays the single source of what is displayed. I also put the Mono reason into the existing comment.

The two loaders for cmbDatenbank and cmbTorlevikDB add every Database_Name row on each run and never clear the list, so a second run duplicates entries. I clear the items inside the HasRows branch, just before the read loop. When the query returns no rows, the old list then stays as it was. A test should drive frmConnection with the test database's server and credentials, load the lists twice and check for no duplicates, and after a save check that the bound boxes show the new string.